When a hero evolves in the training room, the inn's periodic hero check can run while the event is remaking the hero's actor. The hero then ends up with two actors and the event acts on the wrong one. Evolution should work whatever moment that check runs.

Right now the event starts the coroutine for `heroControl.LoadEvolvedActor(trainingRoom)` right after `SetEvoloveHero`. That is before `BeginCameraWork`, `ShowFocusEffect` and `PrepareLevel`. The evolved actor is therefore being made while the level is not yet set up for the event. The inn's hero check spawns a hired hero that has no actor and is not in its queue. Probably that check can slip into this window and give the evolving hero a second actor. The test only dodged this by waiting until the check had just run before confirming, which hides the race rather than removing it.

I'll start the load after `PrepareLevel` and keep everything else in order. It still isn't yielded on, so it still runs alongside `EvolutionDoorOpen`. Whether `PrepareLevel` really closes the window still needs a look, since that is my assumption for why the new order helps. The evolution test should drop the timing workaround. Like the skill-enhance test, it should ideally force the inn's check in each frame while the actor is being made, and then confirm the result popup still appears.